The filter classes carry long, multi-line summary comments and inline notes that restate what the code already makes plain, and they make the files harder to scan. Trim them across the filters, starting with MotionBlur, to short one-line summaries. Keep only what a reader cannot easily see in the code.

MotionBlur's summary takes several lines. It explains that each pixel becomes the average over a line of Int2 pixels through it at angle Int1 in degrees, with 0 horizontal and 90 vertical, and that the line reaches both ways so a point becomes a centred streak. Inside Apply, a comment before the offset arrays says they run from -distance / 2 to +distance / 2. The offsets are filled in right after n = distance + 1 and the dx and dy arrays, so a reader can get that from the code. I want one line saying what Int1 and Int2 mean, since that parameter mapping is the part nobody can guess from the class name.

The same tidy-up goes through the other filters: DropShadow, the colour filters, Threshold, UnsharpMask, Levels and others. Where a summary holds a formula or a rule that is not obvious, I keep it in short form. Examples are the brightness/contrast formula, the 2.5 times Int2 cutoff and "values beyond the ends count as 0". Only comments change, so behaviour stays the same and no test needs adding. A build is enough to check that the doc-comment XML is still well formed.